The first achievement trigger pops up the achievement panel every time the player touches it, even after the achievement is already unlocked. That is unlike the second achievement, which shows only once. The panel should appear only when the first achievement is earned for the first time. Touching it again should not show it.

Today Archivement1's OnTriggerEnter2D checks only that GameManager.Instance.TochedByBomb is false and that the collider is tagged Player. Then it sets archivement[1] and calls ShowPanel. Since nothing checks whether the achievement is already stored, every repeat touch replays the panel. The test already expects the archivement2 trigger not to show the panel a second time. I'll add the same guard to Archivement1: skip when PlayerPrefs "archivement[1]" is already 1. Gating on the stored value keeps the state in one place, the same key the game saves, so it holds across sessions. A flag on the component would reset on reload, and a component flag is also probably not how Archivement2 does it.

The bomb case has to keep working. After PlayerPrefs.DeleteAll and a missile collision, touching archivement1 should still do nothing. In the test, I'll trigger archivement1 first and assert the key is 1. After the panel hides, I'll trigger both archivement2 and archivement1 again and assert the panel stays hidden. I'll drop the later standalone archivement1 check that came after the hide.